The grid layout type and its track-sizing type have names that say nothing, and so do the sizing options: a fixed size, a weighted share with min and max bounds, a fill-the-rest option, and a fit-to-content option. Anyone reading a panel's BuildLayout cannot tell how its columns and rows are sized without reading comments or guessing. We want readable names for the grid type and for each sizing kind, used the same way in every panel that builds a grid, including fields, return types and constructor parameters. Layout behaviour must not change.

Today this panel builds its layout from WCH.TCU grids. Each grid gets its tracks through CYrC and qYrN or through its constructor, and each track is an HCJ.lCo. Four forms appear: tYrE(size, double.MinValue), lYrI(weight, min, max), and two static values, xYr3 and KYrF. In rootGrid, CYrC gets seven entries: fixed tracks of 1 and 235, a proportional track of weight 1, and one proportional track whose minimum comes from hOX.TOf.Current.VqVt(). qYrN gets a single xYr3. The tree and properties grids each take KYrF then xYr3 for one axis and xYr3 for the other.

The meaning of each form is clear only from comments in other panels. One says the picker column "takes the size from KYrF", so KYrF sizes a track to its content. Another says the tree and settings columns "split the rest 4 to 5" with lYrI(4d, …) and lYrI(5d, …), so lYrI is a weighted share. A 220-wide column is written as tYrE(220d, …), so tYrE is a fixed size. xYr3 probably fills whatever space is left. The dock container comment describes lYrI(1, 100, double.MaxValue) as weight 1, minimum 100, no upper limit. That comment also suggests CYrC sets columns, since "Body columns" sits above a CYrC call. I'll still confirm this before writing about it.

I could add a using alias per file, or a thin wrapper with friendly names. An alias leaves the opaque names in every other file and in anything the compiler reports. A wrapper adds an indirection for no gain. Renaming the types and their sizing members where they are defined fixes every call site at once. The compiler then flags any use I miss. So WCH.TCU becomes a GridDefinition in a GridDefinitions namespace, and HCJ.lCo becomes GridSize in GridSizing, with Fixed, Proportional, Star and Fit. The method names CYrC, qYrN, vYrz and eYjO stay as they are, so the scope remains the sizing vocabulary and the grid type. The same pass gives the weak event type dXe.GXy a readable name, used by the dock container file.

Every argument has to stay exactly as it is. That covers the second double.MinValue argument to Fixed, the VqVt() minimum, the tqHZ() + 10d row height elsewhere, and the order of entries in each array. Otherwise column indices shift. Field types, the return type of CreateConfigurationSettings, the Je1 constructor parameter and the ValueTuple<…, GridSize> generic arguments in the dock loops all need the new type names. So do the files not yet opened. The build will list them.

Since nothing should behave differently, the main test is that the solution compiles with no remaining references to the old names. Beyond that, I would pin down the sizing of a few grids. In this panel, the 235-wide column and the 1-wide separators must keep their exact widths. In the action-picker panel, the body columns must keep their 4:5 split after the fit-to-content column. In the dock container, the central panel must not shrink below 100.